Printed and PDF reports come out with the wrong page dimensions, because width and height end up swapped. Also, when a page range is chosen, pages the report handler hides still count toward the range, so users get a different set of pages than the ones they see numbered. Reports should render at the requested size, and a page range should refer to the pages actually produced. Any failure after printing should also be attributed to the right stage.

GenerateDocumentToPrint takes height then width, but PrintReport passes pageWidth then pageHeight. The doc comment even records that the values are swapped on the call, so every generated document gets transposed dimensions. The fix is to pass pageHeight, pageWidth in the declared order and rewrite the comment to match. I prefer that to reordering the method's parameters, because other callers may rely on the current signature and I would still need to check them.

For range filtering, the loop checks the handler's index against pageRange.PageFrom and PageTo. When the handler returns no panel for a hidden page, that index still advances, so later pages shift relative to the numbers the user sees. I will compare against the counter of produced pages instead. The existing variable for that is failedTotalPageIndex, whose name is unclear for this purpose. I need to confirm that it only advances when a panel is actually produced, and that it uses the same base, 0 or 1, as the PageRange values, or the range will be off by one. A test should hide a page in the middle and check that a range picks the produced pages by position.

After PrintDocument succeeds, I move stage to ReportPrintStage.GeneratePdf when failedOutputs is not empty. That way any later failure is reported against PDF generation rather than printing. How failedOutputs is built still needs a look, to make sure this condition is the one intended. Tests should also confirm that a landscape size produces pages with the right orientation.